The attribute setter that restores attributes from an XML string goes through a needless temporary `Type` variable and splits the deserialize call across lines oddly. This is a small readability cleanup across the workflow classes. Behaviour must not change: empty input still leaves the attributes alone.

Today the setter returns early on null or empty input, so the existing dictionary stays as it is. Otherwise it stores `typeof(DictionaryEntry[])` in a local `type`, passes that to `XmlSerializeActor.DeserializeFromXml` with the closing parenthesis dangling on the next line, casts the result with `as DictionaryEntry[]`, and replaces `m_Attributes` through `ConvertActor.FromDictionaryEntryArray`. The local is used once and adds nothing. I'll inline `typeof(DictionaryEntry[])` into the call and put it on one line. That is the same form I'm using in the sibling classes, where the same one-use locals are going away, so the pattern reads the same everywhere.

Nothing about behaviour moves. The null/empty guard stays. The `as` cast still yields null on a type mismatch, and that null still goes to `FromDictionaryEntryArray` unchanged. The whole dictionary is still replaced rather than merged. A test should check two things: a serialized attribute set round-trips into `m_Attributes`, and an empty string leaves the current attributes untouched.